The save routine for price-list lines uses local names that tell a reader nothing. The data-access object is called Diales, which looks like a leftover from another screen, and the central web-service client is a single letter, w. The same opaque naming turns up in sibling Tarifas and Informes screens. Please give these locals descriptive names so the save flow is easier to follow and review. Behaviour must not change: same call order, same arguments, same web-service calls and dialog result.

The save path builds a WSDal for "TarifasLineas", sets NumeroIds to 2 and InicioInsercion to 1, and hands it the DataSet. Only after that does it check ApAutoescuela.BaseDatosCentral. If TaLIdOrigen is present and not DBNull, it opens an ElneRenSoapClient and asks getTarifaPrecio for that origin id. It builds a price from TaLImporte when no central price exists, pushes it back with setTarifaPrecio, closes the client, and sets DialogResult to OK. The logic is fine. The trouble is the names: Diales suggests dialing, not a DAL, and w hides that it is a SOAP client that has to be closed.

I'll rename Diales to dal and w to clienteElneRen. That keeps the existing Spanish-flavoured naming and shows the client's origin. I could restructure while I'm here, for example wrapping the client in a using block or moving the DAL setup after the web call. The existing comment makes clear that the ordering is deliberate, though, and any structural change would alter behaviour when the web call fails. So this stays a pure rename, and every property assignment, argument and call order is left exactly as it is.

The rename is local to the method, so nothing outside it should reference these names. I'll still compile to confirm that dal doesn't shadow or clash with a field of the same name; that needs a look. The same cleanup goes into the sibling forms: iF and iTr become modiBloque and ficha, and dato becomes enviar, with its comment updated. No new test is really needed. If one exists, it should confirm that saving a line with and without TaLIdOrigen still reaches DialogResult.OK and calls setTarifaPrecio only in the central-database case.